The tool rewrites its "Bin" registry value under the current user's key on almost every run, even when the stored path already matches the running executable. It should write the value only when it is missing or actually differs, so startup does not keep reopening the key writable and rewriting it.

Right now the check reads reg.GetValue("Bin"), which returns object, and compares it with != against the string from Assembly.GetExecutingAssembly().Location. In C# that is a reference comparison between object and string, not a content comparison. Two separately produced strings with the same text are almost never the same instance, so the condition is nearly always true. The code then reopens the key writable under Registry.CurrentUser and writes the path again. The fix is to cast the value with "as string" so that != becomes string inequality.

I am using "as" rather than a hard cast because the value may not be a string. In that case "as" gives null, the null compares unequal, and the value gets rewritten, which is what I want. The existing null check stays in place. The comparison is ordinal and case-sensitive, so a path that differs only in casing still counts as different. A test should pin down two things: a matching stored path causes no write, and a missing or different value does get written.